The name-seal (名前シール) screen no longer matches the rest of the Shien module. It still builds its logic from the old BLCLSID.NAMESEAL id and reads the left-navi pupil selection and print cache through the old `_hanamaruCache` member. The other screens now create their business logic through the shared loader, keyed by a per-logic id, and use the renamed cache. The screen should build, load its label types, follow class and pupil selection changes, and print exactly as before, now through the shared logic path. Its cache behaviour should come from configuration.

Right now the name-seal control creates its `SienNameSealLogic` with `BLCLSID.NAMESEAL`. It reads `_hanamaruCache.LeftNaviInfo.MULTI_JIDO_CD` in three places: during initial setup, when the class combo changes (cases 2 and 3), and when the pupil selection changes (case 6). It also passes `_hanamaruCache` to the print form as `HanamaruCache`. In the constructor it hard-codes `_useCacheModeType = CACHE_MODE_TYPE.CACHE`. The using block carries a pile of namespaces from outputs, data sources, temp data and report subclasses.

The wrapper `SienNameSealLogic` in quateto.Shien.Logics is now a thin forwarder. Its constructor hands the given `BLCLSID` to `BLLogicLoader.GetBLFactory().CreateObject` and casts the result to `ISienNameSealLogic`. That only works if the id names the registered business-logic class. The sibling wrappers already follow this pattern with ids named after the logic: the book print passes `BLCLSID.SienBookPrintLogic` into `SienKobetsuPrintLogic`. So this screen should pass `BLCLSID.SienNameSealLogic`. I'm not keeping `NAMESEAL`, because that would need the factory to map an old id onto the new class, and nothing else uses that style. I'll update the XML comment on the field so it names the new id.

The base control apparently now exposes `_quatetoCache`, and the print form a `QuatetoCache` property, in place of the hanamaru names. All four references have to move, or the screen won't compile. Case 6 still needs to copy `_selJidoList` into `_CurrentSettingValues.JidoCdList` before rebuilding, because `PreLoadData`'s selected-pupil filter reads that list. That ordering stays. In setup, `InitaializeNameSealSetting` still has to run before the selection is read, and `ClassName` is still set after `SetCurrentSettingValues`.

For the cache mode I'm switching to `CACHE_MODE_TYPE.CONFIG`. The decision whether to reuse SQL-cached data should come from configuration instead of being forced on for this one screen. I should check that the other Shien screens use the same value and that the config key exists. Otherwise the screen may quietly start hitting the database on every load.

Most of the using directives are no longer needed once the logic lives behind the interface: Common.Outputs, Shien.Data, Common.Common.Utils, the zaltaZo data-source namespaces, Shien.Data.Tmp, Outputs.Logics and Reports.Sub. I'll drop them. The file imports both System.Drawing.Printing and the ActiveReports namespaces, and `PageSettings` can then resolve ambiguously, so I'll pin it with an alias to System.Drawing.Printing.PageSettings. Any place that really depended on a dropped namespace will show up as a build error, and I'll check for those rather than assume there are none.

For testing, creating the control should produce a logic object without an invalid cast from the factory, and `GetLabelSealTypeList` should return the sheet types. Changing the left-navi class should refresh `_selJidoList` from the quateto cache and rebuild the preview. Changing the pupil selection should narrow the seals to exactly the chosen pupils. Printing should still refuse an empty preview, hand the cache to the form, and name the saved PDF after the screen title.